The Elmevo bazaar bagman keeps all of its state fields (elevator, clouds, cutscene pieces and text, arbitrary counters and values, darkness overlay) in the same file as the large cutscene and overlay logic, which makes it hard to read and edit. The state should live apart from the behaviour, with gameplay unchanged.

Right now RogueLikeElmevoBazaarBagman declares its fields at the top of the class: xElevator, v2BazaarOffset, the elevator, cloud and Elmevo cutscene state and counter ints, lxElmevoPieces, xElmevoEndHand, the two OutlineTextRenderComponents, lxClouds, dsxArbitraryCounters, dsfArbitraryValues and rcDarkness. Methods like CreateElmevoOverlayFingers come after them. I want to make the class partial and move these declarations into another part of it. I could instead pull them into a separate state object, but every method would then need its field accesses rewritten, which is far more churn for a change meant only to reorganise.

The other part has to use the same namespace, Bagmen, and keep each field's access modifier. Each field must be declared exactly once across the parts. dsxArbitraryCounters uses the private nested StateAndCount, which stays in this file; other parts of a partial class can still see it. None of the moved fields had initializers, so initialization order does not change. A test only needs to show that the project builds and that the bazaar elevator, clouds and Elmevo cutscene behave as before.